The bid-file import has several reliability gaps. When extraction fails, it shows "解压文件异常！" but then keeps processing. The waiting form is never disposed. XML files with upper-case extensions are skipped when copying. A chapter check that throws still reports success. Imports should stop cleanly and report failure honestly.

Several small faults share this user control. In the extraction step, the catch shows the "解压文件异常！" tip and sets IsSuccess to false, but execution falls through into the rest of the import, so later steps run against a half-extracted folder. I'll return right there. The outer handler only logs exceptions and leaves _frmWaiting alive. A finally block that disposes it covers both the success and failure paths. I still need to check whether anything later reuses that form instance after the handler runs. The copy loop compares Path.GetExtension to ".xml" exactly, so "A.XML" is silently skipped. Lower-casing the extension before comparing fixes that.

The chapter-check method catches and logs an exception, then falls through to the code reached when nothing failed. So an exception currently looks like a pass. Returning false from the catch makes errors count as failures, while the no-chapter-list case still reaches the normal end. Tests should cover an upper-case .XML file being copied, a forced exception making the check return false, and a corrupt archive halting the import.